The hand-maintained protobuf serializer methods in PBSerializer are hard to read and review. Repeated-field code carries throwaway copies and numbered names such as _tmp10, _tmp11, numIter, tmpobj1, token1 and item1. None of them say what the value is for, and the numbers differ from one case to the next for no clear reason. I want these read and write paths to use plain, descriptive names and no redundant temporaries, so the list-handling pattern reads the same everywhere. The bytes written and the objects read back must not change at all.

Today each repeated field in the write methods copies the list into a numbered local before the loop, for example var _tmp10 = blessingbuffperformingid, and then runs foreach over that copy. The list is already in a local that was just null-checked, so the copy does nothing. On the read side, each case saves the incoming list in a numbered variable such as _tmp11 or _tmp1. It keeps the current field number in numIter. For message lists it builds tmpobjN, opens tokenN, reads into itemN and appends. The final ReferenceEquals check then writes the list back to obj only if the case created a new one.

The issue is naming, not behaviour. The numeric suffixes make each case look like it differs from its neighbours, and readers have to confirm by hand that it does not. I'll call the saved list original, since that is what the ReferenceEquals check compares against. The field number becomes fieldNumber, which is what TryReadFieldHeader is being asked to match. The sub-item handle becomes token and the decoded element becomes item. I'll drop the foreach copy and iterate the local directly. Both this file and the other PBSerializer parts use the same vocabulary, so the pattern reads the same across all of them.

I'm not folding the list handling into a shared helper. That would change the shape of every case and mix a structural change with a rename, which makes the review much harder to trust. The packed branch stays as it is, because its comments already explain the StartSubItem and EndSubItem pairing. The write side keeps token0, token1 and token2 for now. Those names are local to each foreach body and are not confusing in the same way.

Scope needs some care. Each read case is wrapped in its own braces, so original, fieldNumber, token and item can repeat in sibling cases without a clash. Nothing in the enclosing Read method declares an item or token that these would shadow. The other file notes that an unbraced switch shares one scope across sections. These cases are braced, so that problem does not arise here, but I'll check any case I touch that lacks braces. One real ordering change: the new element is now constructed inside the Read call, after StartSubItem, instead of before it. That is equivalent only if the Packet constructors have no side effects on the reader. They are probably plain data classes, but I'll check MoveToUnit, IdleUnit and StateUnit.

The same renames appear across several PBSerializer partials, including the er-to-enumerator and value-to-fieldNumber changes. Any remaining numbered temporaries in those files should get the same treatment so the style is uniform. I'll also recheck comments that mention the old names; one already referred to tmp where the variable is text.

A test should pin down that nothing observable moves. Serialize a MoveChunkBc with move, idle and state lists, and an object with blessingbuffperformingid values, including zero. Compare the bytes with what the current code produces, then round-trip them. Reading into an object whose list already holds entries must still append, not replace. A null list must still get a new list assigned. The packed form of field 11 must still decode. Entries for one field split by other fields must still land in the same list.